When a monster casts its trunk-throwing skill on a board with too few free spots for all the trunks it wants to throw, the skill never finishes and the game hangs mid-cast. The monster should instead throw as many as fit and end its turn normally. The same applies to the stone and similar placement skills.

Today the placement routines in cMonsterSkillController draw random cells in a `while (!isDone)` loop. They only stop once the requested number of qualifying targets is found. For trunks, a draw is an (x, y) below width-1 and height-1 plus a random direction. If the board has fewer valid spots than the routine requests, nothing ever sets isDone and the frame never returns. The stone comment even admits the loop does not end in that case. Scanning the board up front for qualifying cells would also work, but that means reshaping every routine. Instead I'll record each distinct draw and stop once every possible draw has been seen. For trunks that is 2·(width-1)·(height-1), keyed as (x·2 + xAdd, y) so the direction is part of the key. For the cell-based skills it is width·height. The loop then exits with however many targets it collected.

The test pins the hang. It covers every gem except [3,3] in snow once the cast has begun. It runs the frame loop on a task with a wall-clock timeout, so a regression fails the test rather than freezing it. It also asserts that exactly one trunk lands and that no exceptions are raised. I still need to check that landing callbacks cope with fewer targets than requested.